Revision parsing takes the wrong start position when whitespace follows the prefix, so the extracted revision comes out wrong. Separately, the replace routine loops forever whenever the replacement text contains the searched text. Both should produce correct results and always terminate.

In the revision parser, the loop skips leading whitespace after the prefix by setting indexRevStart to the index of each whitespace character it sees. That leaves the start pointing at the last whitespace character instead of the character after it. The revision run, which is meant to be letters and digits, then begins on a space and probably stops at once. Setting the start to i + 1 makes it land on the first non-whitespace character. The unchanged line that seeds indexRevEnd from indexRevStart then also starts from the right place.

In the replace routine, every IndexOf call searches from position 0 of the rebuilt string. When replaceWith contains findWhat, the same spot matches again after each replacement, and the loop never ends. I keep the manual splice and add a resume offset that moves past the inserted text, rather than switching to another replace method, so the existing stringComparison is still honoured. Tests should cover a replacement that contains findWhat (for example "a" to "aa"), plain multiple matches, and a prefix followed by several spaces.